The HTTP helper methods that fetch a response body via GET or POST, and the POST request builder, only release the response, reader and request stream when everything succeeds. If reading the body or writing the POST data throws, those objects stay open until the garbage collector gets to them. That can exhaust the connection pool and make later requests hang or time out. The helpers should release these resources on every path, including errors.

Right now the GET and POST body helpers call MakeHttpGetRequest or MakeHttpPostRequest and wrap the response stream in a StreamReader. They call ReadToEnd, then close the reader and the response by hand. All of this sits in a try with a catch (Exception). If ReadToEnd throws, say on a dropped connection mid-body, the Close calls never run and control jumps into the catch. The HttpWebResponse stays undisposed. HttpWebRequest limits concurrent connections per host, so a few leaked responses are enough to stall later calls. The POST builder has the same problem: it writes the form data to the stream from GetRequestStream and closes it explicitly, so a failed Write leaves the request stream open.

I'll switch each case to using blocks, stacking the response and reader usings, so disposal happens on both success and exception. I'll keep the existing try/catch and the responseBody default unchanged. I'm not adding a finally with null checks, because usings say the same thing more simply. Disposing the reader also closes the underlying stream, and disposing the response after it is harmless. Other helpers that return an HttpWebResponse to their caller can't dispose it themselves. Their callers probably need the same treatment, and I still need to check them. A test should confirm that a failed read still frees the connection, so that repeated failing requests don't block later ones.